The subtotal rows in the filtered "その他" table can come out wrong. Rows are renumbered from 1 in whatever order the C10 <> 0 filter returns them, which is not guaranteed to be display order. The renumbering needs to follow the existing VIEWIDX order so that VIEWIDX N really is the Nth printed row.

Right now the loop pulls rows from the H060103 table with Select("C10 <> 0") and no sort argument. It copies each row into _その他抽出後Table and assigns viewIDX starting at 1. The comment above it says the subtotal filters depend on VIEWIDX N being the Nth printed row. The comment also admits that, unlike the DataRows selects, this one does not sort. DataTable.Select without a sort returns rows in an order that depends on the table's internals, such as insertion order or index state. So the new numbering can drift from the order the rows were originally meant to be shown in.

The smallest fix, and the one the code itself suggests, is to pass "VIEWIDX" as the sort expression, matching the other selects. Sorting afterwards would not help, because the numbers are assigned while iterating. I also need to rewrite the comment so it no longer says there is no sort. A test should build H060103 with rows inserted out of VIEWIDX order, including some with C10 = 0. It should then check that the filtered table renumbers the surviving rows 1..n in ascending original VIEWIDX.